Several local variables in the rule snapshot, rule receive and audit reply code have names that are cryptic or misleading: qp for a split key, off for an index offset, mutant for the wildcard value, checked_ for the filtered incoming rules, and reply2 for an audit observation. Someone reading the multiplayer rule sync has to work out what each one holds before the logic makes sense. Please give these locals names that say what they hold, with no change at all in behaviour. This code gates what clients accept from the host, so it needs to be easy to review.

The snapshot builder walks the permanent, run and level dictionaries. It splits each key on '/' into a local called qp and uses a local called off to skip a leading part when there are four parts. When the remaining part count is three and the category matches, it collects the name. Then, for each shared field, it reads R(cat, "*", field) into a local called mutant and sends each named value only when it differs from that value. "mutant" has nothing to do with what the value is. It is the wildcard rule, and the nearby comment already calls it that. The lookup that reads remote rules does the same: its fallback on Key(category, "*", field) also lands in a variable named mutant. In the event receive path, the filtered map is checked_ and the split key is again qp. The audit reply handler holds its NetObservation in reply2, though there is no reply1 next to it.

The problem is readability, not correctness. These names make a careful reader stop on every line. That matters most in the receive filters, which decide which keys and values a client stores in remoteRules. So I want names that match the comments: parts for the split key, offset for the index shift, wildcard for the "*" value, accepted for the filtered map, and observation for the deserialized audit reply. The same clean-up is probably going on elsewhere too, since other code in the plugin is moving from max, singles, scenePrefix, button5 and hau to names that say what they hold. Keeping the vocabulary consistent here fits that.

I could also pull the key parsing into a shared helper, because the snapshot builder and the receive path both split on '/' and check part counts. I won't, because the two checks really differ. The builder accepts three or four parts and shifts by one. The receiver accepts exactly three and also caps the name length at 256 and the value at -1 to 1000. Merging them would risk blurring those rules, and the task asks for no behaviour change. A pure rename keeps every condition exactly as it is.

The things to protect are the exact expressions. The offset is 1 only when there are four parts. The test is still parts.Length - offset == 3. The wildcard is added only when it is at least zero, and a name's value is sent only when it is not equal to the wildcard. The loot/enemy condition keeps its mix of && and || without any new grouping. remoteRules is still replaced as a whole by the accepted map, so a rule the host stops sending still disappears. The observation checks keep the nonce, the actor match, the null checks and the 1200 and 1000 caps.

Some names may clash with existing members. For example, wildcard and offset must not shadow a field, and parts must not be declared twice inside the lambda in the fields loop. The foreach over d.Keys puts parts inside its own block, and the receive loop declares its own, so each has its own scope. I should check that the project builds and that no other code in this file still uses the old names.

No test should change behaviour. A round-trip test is useful anyway: build a snapshot with a wildcard value and a few named overrides, one equal to the wildcard and one different. Then feed it to the receive path. The test should check that the map holds the wildcard and only the differing names, and that the lookup returns the exact value or falls back to the wildcard, or to -1 when neither exists. A second test should feed keys with the wrong number of parts, values out of range, and unshared fields, and check that none of them reach remoteRules.